Thumbnails of evidence already held on the server should download as soon as they are requested. The download tasks need to use the same evidence-state, result and scheduling-priority vocabulary as the rest of the media code. Failures the server reports as permanent should stop, and other failures should be retried.

Right now the thumbnail task overrides `OnDownloadRequested` to set `SchedulePriority.HighImmediate` before the base marks the task pending. Its `Initialize` comment says the Downloadable state is skipped. The base media task gates on `EvidenceState.Downloadable` in `CanDownload`. It returns `PersistentFailure` or `TemporaryFailure` from its catch blocks. The media code now describes an item the server holds as `UploadComplete`, and the results as `PermanentFailure` and `Failure`. So the base moves to those names, and this task follows. The priority becomes `SchedulePriority.Immediate`, which is probably the highest level the scheduler now offers. I still need to check that `HighImmediate` has no other callers.

The thumbnail task's special behaviour stays as it is. An existing request during `Initialize` makes it pending without any state check, so only the comment changes to name `UploadComplete`. The priority must still be set before `base.OnDownloadRequested()`, because that call marks the task pending.

A test should cover the basic path. A requested thumbnail for an item with an evidence key is fetched once and stored, and the item reports `UploadComplete`. A second test should show that Gone is not asked for again, while NotFound is retried.